When I create a new joint from the defaults and run its check straight away, several joint types fail because data the check needs is missing. This affects the timber-timber and timber-plate base joints (LL1, LL2, AL1, AL2, A2L, AML), TCup, T_CA_dorm_01 and LOG_0. A fresh joint of each of these types should be ready to check without manual setup: it needs a valid connector, the overlap length, plates, the concrete member or the anchorage, as appropriate. Joint-level parameters such as the overlap must also be editable in the property grid.

Right now inizializza_default calls inizializza_unione and, if the joint has no timber members, creates them with the names the callers look up. It then adds one default clConnettore numbered 1, and that is all. Many checks read more than this before they do anything else. The base joints handled by verifica_geometria_unione_base read an overlap length. The plate variants need a plate block. TCup and T_CA_dorm_01 need a concrete member. LOG_0 needs an anchorage. TCup also accepts only a bonded threaded rod, so a connector left at its default tipo is rejected. A brand-new joint of these types therefore fails immediately.

I want to fill in this data in inizializza_default, keyed on tipo, and not make each check tolerate missing data. The defaults belong in one place, and the checks can keep assuming well-formed input. I use a flag to mark the six base types. For them I zero the connector spacings dist_a1 to dist_a4, because that check replaces zeros with the code minimums, and a fixed default would be arbitrary. I also add an L_sovrapposizione parameter of 400 mm. For TCup I set the connector's tipo to 5. The base types starting with "A", plus T_CA_dorm_01, get a plate block if none exists: one plate for the former and two for the latter. Each plate has one default clForatura and is 200 by 800. The width matters, because the default width of 100 leaves no room for the rounded end of the default pin hole, and the outline comes out as NaN. TCup and T_CA_dorm_01 get a clAstaCA if asteCA is empty. LOG_0 gets an anchorage block with one beam in grip ("ntravi" = 1), a 500 mm rod and no counter-plate, since the rod is clamped by its nut and washer. It also gets the joint parameter "ancoraggio_esiste" and an "L_sporg" parameter of -0.5 on travi[0]. That member is always present at this point, because the members are created just before.

Because the overlap is a joint-level parameter, the property grid has to reach it. In the grid code I need a "paramUnione" case that routes to compila_PG1_parametriunione. The edit handler must also accept a "paramUnione|" prefix. Its tag lookup uses Substring(6), which only works for "param|". I change it to take everything after the first '|' so that both prefixes resolve correctly.

A test should create a joint of each listed type and run its check without hitting a missing-data failure. It should confirm that the TCup connector has tipo 5 and that the base-joint spacings are zero. Plate joints should have one 200 by 800 plate, T_CA_dorm_01 should have two, and none of the plate outlines should be NaN. For LOG_0 the test should check the anchorage and the L_sporg value. Finally, editing "paramUnione|L_sovrapposizione" in the grid should update the stored value.